When a question has an empty answer between other answers, clicking a button after that gap jumps to the wrong next question. The button labels skip empty answers, but their targets do not, so the labels and destinations get out of step. Each button should lead to the question of the answer it shows.

Right now the label loop skips empty entries in currentq.awnsers, so the n-th button carries the n-th non-empty answer. In Item_Click, though, the loop over currentq.go bumps number2 for every entry and stops when number2 equals the clicked button's number. That means it picks the n-th go target by file position. When an empty answer sits in the middle, every button after it gets the target of the answer one slot earlier. I would rather fix the lookup than give empty answers their own buttons, because hiding empty options is what the labelling is meant to do.

My plan is to walk awnsers alongside go with a position index and increment number2 only for non-empty answers, so the n-th button maps to the n-th non-empty answer's target. This assumes go and awnsers line up index for index and that go is not longer than awnsers. That probably still needs a look where questions are parsed. I also need to update the comment in the label loop. A test should build a question with an empty answer in the middle and check that the buttons before and after the gap go to their own targets.